When a record in the Model.Zensazo model is loaded from a data row, every boolean flag comes back false, whatever the database holds. The affected flags are loDesLiquido, loLiquidacao, loLiquidado, loLetras, loMensagem_Imprime, loPredatados and loInapto. So a liquidated entry looks unliquidated, a post-dated one looks ordinary, an inapt one looks valid, and so on. Anything that relies on these flags, such as displays, filters and business rules, gets wrong answers. The loaded object should carry the real stored value of each of these flags, the same way the numeric, text and date fields already do.

The constructor that fills the object from the row `linha` parses most columns from their string form. It uses Decimal.Parse for the money fields, int.Parse for the integer ones and DateTime.Parse for dhData_Execucao, and it copies text fields directly. The seven `lo*` flags are the exception. They are set to the literal false, and a comment openly says the columns are never read. That is the whole bug: the data is in the row, and the loader throws it away.

The fix that fits the rest of the method is to read each flag the same way, with Boolean.Parse(linha["col"].ToString()). I'm also dropping the comment, since it will no longer be true. I considered a cast such as (bool)linha["col"] or Convert.ToBoolean, which would accept a numeric 0/1 value. Still, every other field here goes through ToString() followed by a typed Parse, and keeping one idiom makes the constructor easier to scan. The catch is that Boolean.Parse accepts only "True" and "False", ignoring case and surrounding whitespace. If the provider hands a bit column over as a bool, ToString() yields "True"/"False" and this works. If a column is stored as an integer or char, or is DBNull, ToString() gives "1", "0" or an empty string, and Boolean.Parse throws. The existing int.Parse and Decimal.Parse calls already throw on DBNull, so these flags fail the same way the other columns already do. It is still worth checking the actual column types for these seven fields.

Nothing else in the method needs to change. The column names match the property names, so I need to confirm that the query feeding this row selects all seven columns. If one is missing, the indexer throws where it was silently ignored before. A test should build a DataRow with each flag set to true and then to false, and assert that each property matches. It should also cover a row with mixed values, so that no flag is wired to the wrong column.